On the product card, leaving the Etiket Fiyatı field while GENEL_AYAR.KASAAGIRLIK is set should start the wholesaler price check for the card's supplier. It should do this without disturbing the card. Today the handler cannot read the chosen supplier's Id from the supplier combo box, so the check probably does not run properly and the card may fail. The check should open for the selected supplier, give its price estimate, and close by itself. The card should stay open and still fill in the net label price. This path needs a test.

The card fills UrunEkleGrup1ComboBox by setting only DataSource and DisplayMember ("FirmaAdi"). With no ValueMember, SelectedValue returns the whole list item, not its Id. UrunEkleEtiketFiyatiTextBox_Leave parses the supplier Id from SelectedValue, so that parse probably gets the item's text and fails. I will set ValueMember to "Id" where the list is bound. The other option is to have the handler dig the Id out of SelectedItem. Fixing the binding is simpler: it makes SelectedValue mean what the handler already expects, and any other code that reads SelectedValue gets the same benefit. That other code still needs a look.

The test is the harder part. The handler opens its settings context from App.config, which points to local.db in the program's folder. So the test sets Environment.CurrentDirectory to the test database folder and puts it back in a finally block. It adds a GENEL_AYAR row with KASAAGIRLIK "1" and sets the Tarih of product "111" to 200 days ago. The supplier has no web address, so ToptanciWebFiyatKontrol should fall back to the age-based estimate: 10 raised by 0.1 % a day over 200 days, giving a yFiyat of 12.

The test should check four things. Exactly one ToptanciWebFiyatKontrol is open. Its yFiyat is 12. The card's net price field reads "98,33" for a label price of 118. After the check closes itself, about 6 seconds later, the card is still not disposed. That last check guards against the check's closing taking the card down with it.